The polyline router's PreferredAlignment setter and its documentation still use the old alignment names Start, Free and Center. The Alignment enum's values are now Min, Any and Max. This property needs to accept and document the new names so that it compiles and stays consistent with the rest of the layout API.

Today the PreferredAlignment property says in its summary that the default is Alignment.Free. Its setter accepts only Alignment.Start, Alignment.Free and Alignment.Center and throws an ArgumentException with "Unknown alignment" plus the sbyte value for anything else. The value is then stored as an sbyte in preferredAlignment. The Alignment members are being renamed to Min, Any and Max, probably elsewhere in the project, so these references no longer match. I am doing a straight one-to-one rename, Start to Min, Free to Any and Center to Max, and not a broader rework of the validation, because the accepted set and the error path should behave the same as before.

The inline comment notes that the zero initial value of preferredAlignment is read back as whichever Alignment has value 0. I still need to check that the renamed member at 0 is the one the documented default claims, Any. Otherwise the summary would be wrong. Other callers of the old names probably need the same update. A test should check that Min, Any and Max are accepted and round-trip through the getter, that any other value throws ArgumentException, and what a fresh instance returns.